In the sender, the expiry of a hosted cloud copy is computed twice: once for the "still advertised?" check and again for the advertised expiry. Compute it once so the check and the advertised time cannot drift apart. Behaviour should stay the same.

Right now, when a torrent's cloud entry is Ready, has a manifest, a hostedBy and an uploadedAt, the code adds hostDays to the upload time (15 when hostDays is null) and compares the result with DateTime.UtcNow. Inside the branch it repeats the same expression to fill x through Time.Seconds. Both copies produce the same value today. The risk is that one gets edited later, say a different default or a changed grace rule, and the other does not. The offer would then advertise an expiry that disagrees with the condition that let it through.

I'll store the sum in a local, until, and use it for both the comparison and x. The strict greater-than against UtcNow, the 15-day fallback, and the other CloudInfo fields stay as they are. The else branch for own uploads already keeps exp in a local the same way, so the two branches now look alike. Nothing else needs to change. A test should check that a hosted copy uploaded within its hostDays gets x equal to Time.Seconds(uploadedAt plus hostDays). It should also check the 15-day default when hostDays is null, and that a copy past its window gets no o.